Renderers draw through the drawing context, but the context only carries a Graphics. There is no way to say whether a drawing is for the screen or for print/export. There is also no way for a renderer to report where it drew a hyperlink. Because of that, an exporter cannot build an image map of clickable areas, and renderers cannot adapt their output for print.

Today DrawContext wraps just a Graphics, built from the constructor that takes one, and exposes it read-only. Two needs are not covered. A renderer drawing for print or export may want to behave differently from on screen. An exporter writing an image map needs each hyperlink's area and target. Neither fits through a bare Graphics, so the context is the natural carrier. I add a settable Printing flag. I also add an AddHyperlink(polygon, target) method that raises an OnAddHyperlink event. The AddHyperlink method takes a PointF[] and an IUrl, which is why the file needs CoreKit. When no one listens, AddHyperlink does nothing, so screen painting costs nothing. I also add a convenience constructor from PaintEventArgs, which brings in System.Windows.Forms.

I chose an event over a returned list so the context stays unaware of image maps: whoever exports subscribes, and only then. Renderers that draw links probably still need a look so they call AddHyperlink. Exporters need to set Printing and listen for the event. A test should pin three things. AddHyperlink with no subscriber must not throw. A subscriber must receive the exact polygon and target. Printing must default to false.